In the plan screens (menus 102 and 103), loading the same term's plan a second time gives a grid with different grouping than the first load. Pressing Load again on the specialised-subject plan, or opening a term plan again in the term plan detail screen, should leave the grid grouped exactly as after the first load: one group level for each grouped column, and no extra or repeated levels. Users often reload after changing the term, and a grid whose grouping changes on each reload is confusing and hard to read.

Both screens set up their grid grouping each time data is loaded. In frmKeHoachMonChuyenNganh this happens from btnLoad. In the term plan detail form it happens when a term is opened through frmKeHoachMonChiTietOpen. The first load gives the intended layout. The symptom on a second load points to the grouping setup not being idempotent. It probably adds to what is already on the view: it raises GroupIndex values, or regroups columns that the previous load created. It does not reset the view to a known state. I still need to read the load routines in both forms to confirm exactly where grouping is applied.

The fix I want is for each load to set the grouping from scratch. The load should clear the existing grouping on grvDanhSach, or assign explicit GroupIndex values, before it applies the wanted columns. I don't want to skip grouping on later loads with a "first time" flag. The columns can be rebuilt when the data source changes, and a flag would then leave a fresh grid with no grouping. Resetting first gives the same result no matter how many loads came before. Any other screen that shares this load pattern probably needs the same treatment, but that needs a look.

Edge cases to watch: the term can change between loads, and reloading after the user has regrouped by hand will now return to the standard grouping. I think that is acceptable. Opening in the detail form shows a confirmation dialog, so a test has to answer it.

The test should set up an isolated term plan in a future year that no real data uses. It needs one subject, one class, and one PLAN_KeHoachMon row for term 1. It signs in as admin and presses btnLoad twice on frmKeHoachMonChuyenNganh, then asserts that the grouped field names are exactly "Chuyen_nganh,Khoa_hoc". Next it opens the same term once more through barMo in the term plan form, using the existing PlanTests helpers for the modal, and asserts that the grouping is exactly "Ten_lop". The test cleans up its rows in a Finally block.